Several message properties are marked required for JSON but optional for protobuf and XML. Because of this, JSON input that leaves out fields such as itemList or key is rejected. JSON should accept a missing or null value, the same way the other formats do.

In this message class, itemList and key both carry JsonProperty with Required.Always and NullValueHandling.Ignore. The key doc comment says it is "required on read, but dropped on write when null". So Json.NET throws when it reads input that omits either property. Protobuf marks both IsRequired = false, and XML allows nil, so the formats disagree. The cause is the Required setting itself. Switching to Required.Default makes JSON treat the properties as optional, and NullValueHandling.Ignore still drops nulls on write.

I could use Required.AllowNull or DisallowNull instead, but Default is the only option that accepts both a missing value and a null, matching protobuf and XML. The same attribute pattern appears in many request and response models, and I will change them consistently and update their doc comments. Callers that assumed these fields were non-null after deserializing probably need a look. A test should show that JSON without itemList or key deserializes to nulls, and that serializing nulls leaves those keys out of the output.